When building the detail section of the report, a row whose lookup key isn't found in the results still gets a numeric operation applied. That reads results at an invalid position and can crash or corrupt the report. Rows without a matching key should be skipped cleanly.

In this block the index comes from a key lookup into results. The code then calls ApplyNumericOperation on detailLines with results[index].GetDouble() and never checks index. The next lookup right below it, otherIndex from FindKeyIndex, is guarded with otherIndex >= 0 before use. So FindKeyIndex probably returns a negative value on a miss. A miss here then becomes an out-of-range read on results, or a wrong value if the indexer tolerates it.

The simplest fix that matches the existing pattern is to wrap just that one ApplyNumericOperation call in an index >= 0 check. The rest of the flow stays unchanged: the otherIndex lookup and its hasExchange branch still run whether or not the first key was found. I don't want to return early or skip the whole row, because the exchange lookup is independent. A test should cover a row whose primary key is missing: nothing is written for it, there's no exception, and the exchange line is still written when present.